Several identifiers in the file transfer code are misspelled. The manager has a protected method spelled "OnTranferStateChanged" and a local "removedTranfers". Elsewhere the enumeration service exposes "FtManger" with a backing field "_ftManger", and a local filter variable is spelled "fxferFileter". The typos make the code harder to search and read, and they invite new misspellings as people copy them. All of these should be spelled correctly. Behaviour must stay exactly the same: the same events fire with the same contents.

In the file transfer manager, the method that turns one FileTransferState into a Set-only MonitorEvent is spelled OnTranferStateChanged. It is called after adding a new transfer, after reading a chunk, after renewing, and after closing a state during cleanup. The batch method that builds both Set and Removed arrays collects into a local named removedTranfers. Nothing about the logic is wrong; the names are just misspelled. The same kind of slip shows up in the service class (FtManger, _ftManger, fxferFileter) and in the monitoring code (me_evt), so it makes sense to tidy them all in one pass.

I'll rename OnTranferStateChanged to OnTransferStateChanged and update each of its four call sites in this file. I'll also rename removedTranfers to removedTransfers where it is built and where it feeds MonitorEvent.Removed. In the service I'll rename the lazily cached _ftManger and its public FtManger property to _ftManager and FtManager, then update the ListFiles, CreateTransfer and NextChunk calls along with the filter local. I'll change me_evt to meArgs in the monitor.

The risk is in the non-private names. OnTransferStateChanged is protected, so any subclass that calls or hides it needs a look. FtManager is public, so other callers of the old property name would stop compiling and probably need updating too. I'll search the whole project for the old spellings rather than rely on the compiler alone. The locals carry no such risk. No test needs new assertions. The build passing, and existing tests still seeing a Set-only event after a chunk read, renewal or close, is enough to show the rename changed nothing.